The sandbox registry is being changed from static members to one shared object. Some code in the Downstream namespace no longer resolves its registry lookups: thumbnail reads, path-to-context lookups and the Renlenia path query. It needs to build and use that one shared registry like every other caller.

Three places in this file reach the registry as `SandboxRegistry.Instance`: the thumbnail path that reads the original file when it is within `THUMBNAIL_SOURCE_SIZE_LIMIT`, the absolute-path context lookup, and `QueryRenleniaPaths`. Inside `namespace Downstream`, the bare name `SandboxRegistry` probably binds to the `Downstream.SandboxRegistry` namespace rather than the class, so `.Instance` on it does not resolve. Every other caller already spells out `SandboxRegistry.SandboxRegistry`. I will write `SandboxRegistry.SandboxRegistry` followed by `Instance` here as well. I prefer that over a using alias because it matches the form used in the other files.

The same static-to-instance switch covers `Sandboxes`, `Contexts`, `Add`, `Remove` and `GetContext` across the other callers. Each of those becomes an `Instance` access, and any remaining static uses elsewhere still need a look. Behaviour should not change: the null and `InitFinished` checks stay as they are. A test should confirm that the project compiles. It should also check that an OS path inside a registered sandbox resolves to its context, and that `QueryRenleniaPaths` lists every registered sandbox.